In LevelEngine_Main, several local variables and parameters have names that say nothing about what they hold, or that point the wrong way. The tower's matrix size is held in a generic temporary. The array returned by the hint matrix lookup is called heroPos in the caller and posHero in the hint method, yet it holds hint numbers, not a hero position. Anyone reading the hint flow is misled about what gets broadcast on "le_Control_Help". I want these names to describe their contents, with behaviour left exactly as it is. The same cleanup is being done in the neighbouring level-engine scripts.

In Start-up, LevelEngine_Main builds a tower_matrix for NUMBER_LEVEL and copies its MatrixSize into a Vector2 called vTemp. Only vTemp.x is read, and it is compared against 20, 12, 28 and 36 to pick crowDistance. Further down, the hint check rounds the Center transform's yaw and height into curPos. It asks helpMatrix.getMatrixElement for an int array and stores that in heroPos. If element 0 is nonzero, it broadcasts cc_jsk_center on both control channels and calls OnSetNumHelp. That method sets state to Pause and broadcasts "le_Control_Help" with elements 0 and 1.

The problem is only naming. vTemp hides the fact that it is the tower's size. heroPos and posHero suggest coordinates, but the array is a hint record. A zero in element 0 means no hint here, and the two values go straight to the help module. The method is even named OnSetNumHelp, so I will name the array numHelp in both the caller and the parameter, and name the size towerSize. I considered reading tmInstance.MatrixSize.x directly in each comparison. Keeping one local is closer to the current code and avoids calling the property four times. I also do not want to split the array into two named ints. That would change the OnSetNumHelp signature, and the Messenger broadcast already indexes it.

There are no real edge cases. The names are all local or parameter names, so nothing outside this class can refer to them. I need to make sure every use is renamed, so nothing dangles or shadows another name. In particular, the new parameter numHelp in OnSetNumHelp must not clash with a field of the same name. That needs a quick check across the class. The Russian comments and the crowDistance comment stay as they are.

Other scripts are getting the same treatment: the Nature, Tower, Chapay and advertisement code. Those renames stand on their own. There is no behaviour to test beyond the project still compiling. A quick play-through that triggers a hint should show the same pause and the same help values as before.